Some comments still carry step labels such as "Step b:" and "Step c:", left over from a procedure outline that no longer lines up with the code. They read as if other steps exist nearby, which confuses anyone following the lot and sample lookup logic. The comments should just describe what each block does, with no stale step labels.

The method in DBHandler that finds the next unfinished variable and transaction for a lot has comments reading "Step b: Get lot's data" and "Step c: Get the first unfinished measurement sequence for this sample". Nearby there is no "Step a" and no following step that lines up with them. The lettering probably comes from an outline kept somewhere else, and here it only suggests that parts of a sequence are missing. The same kind of leftover shows up in the installer helper, where the region label "# 1. Locate SQLEXPR32_x86_ENU.EXE" carries a stray number.

I'll drop only the "Step b:" and "Step c:" prefixes and keep the wording after them, including the numbered sub-points 1 and 2. Those still match the code directly below. Renumbering the steps is the other option, but it would need a full, correct list to stay true, so it is not worth doing. This is a comment-only edit. GetLatestSamplesWithGivenLotNO, the GroupBy and OrderBy on GaugeMeasurementGroupID, and everything else keep working exactly as before. No test is needed; I just need the build to compile.